The element information tree builds the contents of a cell itself. It walks the element's children, picks a node type for each one and links each node to its parent. The cell node already knows its own elements, and the design explorer navigator reads them from there. So the two views can disagree about what a cell holds, and the same type-picking rule is kept in more than one place. The tree should show exactly the children that the element's data node reports. An APM element nested in a cell should still show its features and their dimension items.

Right now `CreateTreeNode(ElementEx, ElementNode)` does two jobs. It chooses the node type (`ApmElemNodeTag`, `CellNodeTag` or `ElementNodeTag`), and it wires `Parent` and `Children` by hand when a parent is passed. After that it branches. An APM node calls `FillChildren` and adds each feature under a "History" image, with that feature's items under "Dimension". Any other element recurses over `element.Element.GetChildren()`. That means a cell's data node gets its children filled by the tree instead of by itself. The navigator's `NavCellNode` calls `data.FillChildren()`, so the cell class now needs its own `FillChildren` that builds typed, parented children: tag variants when the node is a `CellNodeTag`, and plain ones otherwise. Once that exists, the tree should stop building children itself.

I split the work into two steps. A static `CreateNode` picks the top-level node type and does nothing else. `CreateTreeNode(ElementNode)` takes a data node and always calls `node.FillChildren()`. Child nodes that are `ElementNode` are recursed into. Any other child is treated as a feature and gets the History/Dimension layout. The image key stays "APM" for `ApmElemNode`; other nodes look it up from the element handle. I keep the feature layout unchanged.

I could have kept the manual recursion and only moved the type choice into a helper. That would still duplicate the cell's own child logic and keep the risk of the two drifting apart, so I don't. One behaviour difference needs a look. Before, every non-APM element was recursed over `GetChildren()`. Now a plain element's children come only from whatever its `FillChildren` does, which is probably nothing for non-cell complex elements. I need to check that against the base class.

Edge cases to handle. Cell `FillChildren` returns early when `Children` is non-empty, so filling twice must not duplicate nodes. It also returns early for an invalid element. Nested cells should recurse correctly. An APM element inside a cell should get its features, because the recursion calls `FillChildren` on it. Top-level nodes have no parent.

A test should build a cell that holds an APM element, a nested cell and a plain element, and then check four things. The tree matches the data node's `Children`. Each child's `Parent` is the cell. The APM child shows its features and items. Rebuilding the tree does not duplicate children.